Uploading a dataset file to a signed blob URL quietly succeeds even when storage answers with an error, such as a 403 for a URL that was signed for reading rather than writing. Callers think the bytes landed when they did not. An upload that is refused should surface to the caller as an ApiRequestException, the same way a failed download already does.

In DatasetFilesApiResource, UploadAsync builds a PUT with the x-ms-blob-type BlockBlob header and the content, then awaits Context.ExecuteAsync and throws away the result. Nothing inspects IsSuccessful, so a non-2xx answer from storage goes unnoticed. DownloadAsync already has the shape I want: it keeps the response, checks IsSuccessful, and throws ApiRequestException with FormatExceptionMessage around a constant message. I'll mirror that for upload with a new failure message constant next to FailMessageGet and FailMessageDownload, rather than inventing some other way of reporting errors.

Both calls go to signed blob URLs, not to the AI service itself, so I also want them sent through ThirdPartyApiClient instead of the default client. Probably the default one attaches service auth or base-address behaviour that does not belong on a storage URL. That needs a look in the context's ExecuteAsync overloads to confirm the named client parameter exists there. For the test, the case to pin down is asking for a download-signed URL, trying to upload to it, and checking that ApiRequestException is raised with Forbidden in Response.StatusCode. Alongside it, a normal upload followed by a download should still round-trip the same bytes.